On the Clone screen, choosing a source or target disk or ticking or clearing the shrink option has no effect: the view model never learns of it, so whatever it works out from those choices goes stale. Each of these choices should reach the Clone view model as it happens.

Today the Clone constructor only calls InitializeComponent. The view model, CloneViewModel, exposes SourceDiskChangeCommand, TargetDiskChangeCommand, ShrinkCheckedCommand and ShrinkUncheckedCommand, but nothing invokes them from ddlSourceDisk, ddlTargetDisk or chkShrink. I am wiring SelectionChanged, Checked and Unchecked in the code-behind, each executing the matching command with a null parameter. Probably the markup could do this with an event-to-command behavior, but plain handlers need no extra dependency and are easy to follow. Recovery gets the same treatment for its target disk.

The DataContext is set by whoever creates the view, after construction, and selection or check events can fire before then, for example while the lists are being filled. The "as" cast with "?." turns those into no-ops instead of throwing. Execute is called without asking CanExecute, so the commands have to tolerate that. A test should show that each control event runs its command once, and that no exception occurs while DataContext is null.